A layout record can't yet carry several e-Financeira fields we need to fill in: the partner participation type, name type, NIF type, the CRS self-declaration indicator, the reason a NIN is missing, the account opening date, the form, a cellphone number, a MAC address, and inactive and undocumented flags. Users need to enter these with each layout and have them saved with the rest.

The layout DTO is a flat bag of private string fields, each exposed through an expression-bodied property, and it currently ends with Tpplanofechado. I'm adding eleven more the same way, all typed as string. That includes the opening date and the yes/no-style flags. The rest of the DTO already holds dates and indicators as text, and the DAL builds its INSERT by replacing each @placeholder with a quoted, Esc-escaped value, so introducing DateTime or bool here would break that pattern for no gain.

The DTO is the easy part. The INSERT has to name the new columns and their placeholders, and each new placeholder needs its own Replace call. I need to check that the column list and VALUES list still line up one-to-one, including around tpplanofechado. Because substitution is plain string replacement, I should also confirm that no new placeholder is a prefix of an existing one. The database table, any update or select paths, and the entry form probably need the same fields. A test should save a layout with every new field set, read it back, and check each value round-trips into the right column.